Several messaging helpers misreport failed requests. When a request fails with a real error status and carries no content, the helpers report it as "no data" instead of the actual failure. Callers therefore cannot tell a timeout or rejection from an empty result, and the generic error branch never sees those failures. Separately, one helper reads the response content on success without checking that any content exists. Only successful responses without content should count as "no data". Real failures should keep their own status, and content-less success should return null without touching the content.

In the five fetch-style helpers, each method first handles a successful response that carries content, probably guarded by a status and content check just above. It then tests `res.Status == ResponseStatus.NoData || !res.HasContent` and maps anything matching to a `NoData` error. Failure responses probably rarely carry content, so `!res.HasContent` is true for almost every failure. Any real error status is swallowed as `NoData` before it reaches the generic error branch below. The comment there already states the intent: only success without content should fold into `NoData`, so the later branch sees real failures. The code simply doesn't match it.

The narrowest fix is to make the second clause `res.Status == ResponseStatus.Success && !res.HasContent`, which matches the comment exactly. I considered dropping the content clause altogether. But the content-bearing success branch probably only handles success with content, so a content-less success would fall through to the generic error branch and be reported as an error with a Success status. That is worse. Keeping the explicit Success-and-no-content pairing covers that case. I apply the same condition to all five helpers so they agree. In the two that return `res.Content.Array[0]`, I leave the "only first entry" behaviour alone.

The earlier helper sets a success error and then returns `r.Content.Array` unconditionally. If `HasContent` is false, that read is at best meaningless and may fail, depending on how `Content` behaves when empty, which I still need to check. I make it return null when `HasContent` is false, consistent with the other helpers' null-on-no-data result. The error stays `Success` there rather than becoming `NoData`, which I keep as is.

Tests should pin down four cases for each helper. A failure status without content must surface that status, not `NoData`. A `NoData` status must still give `NoData`. Success without content must give `NoData` and null, or Success and null in the first helper. Success with content is unchanged.